Calling Stop on the Canon live-view camera can hang forever. This happens when the frame worker is waiting for the camera lock at the same moment, for example while a slow or busy property write holds it. Stop should always return and leave the camera not running, so callers and Dispose don't freeze.

Stop currently takes syncRoot and calls StopThread inside that lock. StopThread also sets stopEvent and then joins the worker while it still holds syncRoot. The worker probably needs syncRoot in GetFrame to finish its frame before it can see the stop. So the join waits on a thread that is itself waiting for the lock the joiner holds, and that is a deadlock. A busy body write such as CameraBodyControlLCD makes the window wide, because it holds the lock while both the worker and Stop queue behind it.

I'll have StopThread grab the thread reference and signal stopEvent under the lock. It then joins outside the lock and takes the lock again to clear thread and stopEvent. Stop calls StopThread before it enters syncRoot, and only ChangeLiveViewMode stays under the lock. I still skip the join when StopThread runs on the worker itself. The test should repeat start, a busy write, and a concurrent Stop over several rounds. It should assert that both tasks finish within a timeout and that IsRunning is false afterwards. It should not dispose the rig on failure, because Dispose would block on the same lock.